The chart window of the calculation grid does not work under Mono. Exporting the chart to PDF fails because the chart image cannot be produced there. When the finished file cannot be opened, because no viewer is registered, the program errors out. Separately, on every platform, a curve of only two points gets no label and shows an error message instead. The chart should label such curves, export to PDF on Mono as it does on Windows, and leave the saved file quietly in place when it cannot be opened.

Today the PDF export saves the chart into a memory stream as an EMF. It reads that stream back as a System.Drawing.Imaging.Metafile and draws it into a bitmap sized at the metafile's width and height times Resolution_Multiplier. Mono cannot record an EMF, so this path fails there. The fix I can see is to save the chart as a PNG and load it with Image.FromStream. The rest of the code only reads Width and Height and calls DrawImage, so it can stay as it is. The trade-off is that the image is no longer vector. Stretching by Resolution_Multiplier now enlarges a raster, so the PDF chart will be softer than before, on Windows too. I accept that so there is one code path that works on both runtimes.

The label placement reads point P1 - 1 of Data_Points_pix. The current comment admits that P1 = 0 throws, the Catch shows the message, and the series loses its label. That happens for a two-point curve whose label falls at point 0. Raising P1 to at least 1 lets the label use the segment between points 0 and 1. A series with a single point would still fail on the index, which I should keep in mind. After writing the PDF, objPDF.Start() throws when nothing is associated with the file type. Wrapping it in an empty Try keeps the saved file and simply skips opening it. The reset of ErMesg at the start of drawing has to be qualified as ARI.ErMesg, probably because the variable now lives there. I still need to check the other references to it.

Tests should cover three things. A two-point series gets a label and no error message. On Mono the PDF export produces a file whose chart bitmap is the PNG size times Resolution_Multiplier. A missing viewer raises no exception.